In the in-game options, moving a slider (music, SFX, X or Y sensitivity) does not save the value the player moved it to. It saves whatever value was cached on the previous frame, so the latest change is lost unless another frame runs first. Each slider should save its current value immediately when it is moved.

Right now inGameOptions copies every slider into its cached fields (sliderValue, sliderValueSFX, sliderValueXSensitivity, sliderValueYSensitivity) in Update. The callbacks MusicSlider, SFXSlider, SensitivityXSlider and SensitivityYSlider then write those cached fields to PlayerPrefs. A slider's change callback probably fires before the next Update, so it saves the previous frame's value. The fix is to have each callback read its own slider's value into the cache right before calling SetFloat. Moving the save into Update would write PlayerPrefs every frame, which is worse. I'll leave the per-frame copy in Update alone and update its comment to say the callbacks read their slider again.

OptionsMenuNew.FOVSlider has the same problem, so it needs the same treatment with a fovSlider reference. The in-game options test currently steps the engine between setting the sliders and calling the callbacks. It should drop that step and check that SFXVolume and YSensitivity match the freshly set 0.7 and 0.2 with no frame in between.